Every cross-thread UI update in this form follows the same pattern. It checks InvokeRequired on treeView1, copies treeView1 into a throwaway local, sometimes with a stray blank line before it, and then calls Invoke through that copy. The copy adds nothing, and it makes every marshalling block look as if it might target a different control than the one it checks. I want these blocks to read plainly, checking and invoking on the same field directly, with no change to what runs on the UI thread or when it runs.

Today each worker-thread path in this form checks this.treeView1.InvokeRequired. It lazily builds a MethodInvoker if the cached one is null, and it calls Invoke on a local such as progressTree, statusTree, finishTree, invokeTree, clearTree, addTree or expandTree. Each of those locals is assigned from this.treeView1 a line earlier and is never used again. So the control that gets checked and the control that gets invoked are the same object, but a reader has to confirm that at every site, and the pattern repeats about nine times. The delegates themselves already refer to this.treeView1, Status_Progress_Bar and toolStripStatusLabel1 directly, so the local is not feeding anything into the closures.

My plan is to delete each local together with the empty line that often comes before it, and to call this.treeView1.Invoke on the cached invoker. That covers the progress update, the folder status text, the sort-and-expand finish, adding child nodes, clearing the tree, the two root-node additions, and the two first and second expand paths. I considered pulling a single helper out, something that takes a MethodInvoker and either invokes it or runs it inline. The else branches are not identical to the invoked bodies in every case, though, and the cached-delegate fields are shared in ways I would rather not restructure while doing a cleanup. Removing the alias is the smallest change that makes the intent obvious and cannot change behaviour.

Could the local ever have mattered? Only if treeView1 were reassigned between the check and the Invoke. Nothing in these blocks reassigns it, and a designer-created control field is probably set once in initialisation, though I will still grep for other assignments to be sure. Invoke is synchronous, so ordering and blocking semantics stay exactly as they are. The lazy creation of the invokers stays as well. In the finish block the invoker is a fresh null local, so the null check there is always true. That is odd, but it is harmless, and I'm leaving it alone here.

The same shape shows up in the companion code for the mail listing and the tree enable and disable paths. There the locals alias fromLabel, listView_mailer and treeView1, and I'll apply the identical edit: drop statusLabel, listView and treeView, and invoke on the field itself. I should grep the project for other "= this.treeView1;" or similar alias-then-Invoke pairs, so that the style ends up consistent rather than half converted.

Edge cases are limited. Invoke on a disposed handle throws either way, and the change does not affect that. The rooted-versus-missing-folder branches each keep their return after the invoked expand, and the code that follows still resets Status_Progress_Bar.Value to 0 on the direct path.

For testing, there is nothing new to assert, but I want to run the folder load from a background thread and confirm the same behaviour as before. The root node should be added with sourcePath as its text, the tree should end up sorted and expanded, the progress bar should track the counter, and the status label should show the current folder name. The list view should fill during the mail scan, and the tree should be disabled and then re-enabled around loading. A build with warnings enabled should also show that no unused-variable warnings are left behind.